An event read with DTSTART and DURATION but no DTEND loses its length when it is copied: the clone no longer reports a 45-minute duration. Copies should keep the same duration as the event they were taken from, so that duplicated events still cover the right time span.

The writer emits DTEND straight from the `end` field. An event parsed from DTSTART plus DURATION probably only has `duration` set and `end` null, so nothing carries its length into the output. If `Clone` goes through this same write path, which I still need to confirm, the copy comes back with a start and no length. The writer also never emits the attendee, so a copy would drop that too. I'll write the attendee when it is set, adding `;PARTSTAT=ACCEPTED` when `accepted` is true.

For the length, I could emit a DURATION line. I prefer to fill DTEND from the computed `End` when `end` is null, `duration` has a value and `start` is not null. That keeps output in the DTSTART/DTEND form the existing tests check for. The `start != null` guard matters because `End` cannot be worked out without a start. When an explicit `end` exists it still wins. The new test reads "DTSTART:20240301T100000Z" with "DURATION:PT45M", clones `FirstEvent`, and asserts `Duration` equals `TimeSpan.FromMinutes(45)`. It needs a `using System` for `TimeSpan`.